After a token refresh, the stored identity token and the profile claims derived from it get wiped whenever the identity provider omits a new identity token. Storing login-bypass settings also fails outright. Refresh should keep the user's identity, and the bypass path should work.

When a refresh completes, StoreTokensAndUserInfoAsync is called with refreshTokenResult?.IdentityToken. Many providers do not reissue an identity token on a refresh-token grant, so that value is often null or empty. The store then overwrites the existing identity token and probably clears the profile claims too. Before storing, I read the current one with _secretManager.GetStringSecretAsync("IdentityToken") whenever the result's token is null or whitespace. That key probably matches the one the store method writes, which I still need to confirm. Leaving the store method alone keeps the access and refresh tokens, including a rotated refresh token, written together as before.

StoreLoginBypassSettingsAsync builds new JwtSecurityToken("N/A"). That constructor parses its argument as an encoded JWT, and "N/A" is not one, so it probably throws. The parameterless constructor gives a token with no claims. I need to check how GetClaimValue behaves when the claim is missing, since "email" will not be there.

Tests should cover two things. A refresh result with an empty identity token must keep the previously stored token and its claims. StoreLoginBypassSettingsAsync must no longer throw.